The shared test helper that fires a form's events through their protected On... methods only accepts controls. Some forms probably also depend on a Windows Forms timer, and tests need to raise its Tick directly rather than wait for real time to pass.

Today Raise takes a Control. It looks up "On" plus the event name as an instance method, public or non-public, whose single parameter type is exactly e.GetType(), and invokes it. The lookup itself is plain reflection on the runtime type and has nothing Control-specific in it. A Windows Forms Timer is a component, not a control, so it cannot be passed in, even though it has a protected OnTick(EventArgs) that the same lookup would find.

I'll widen the parameter to Object and rename it to target. Existing callers that pass controls keep compiling unchanged. That is simpler than adding a second, timer-only overload that would copy the same reflection. One caveat stays as it was: if the named method does not exist, or the argument type does not match exactly, GetMethod returns Nothing and the call fails with a null reference. For Tick, passing EventArgs.Empty matches OnTick. A test should check that raising Tick on a form's timer runs its handler. Control-event callers should also be run to confirm they behave as before.